When the life notifications provider is finalized, it unhooks its focus handler from whatever UnityService Core holds at that moment. After a reboot that may be a different service or none. Cleanup should always target the service the provider originally subscribed to.

Right now the Unity property goes to Bridavia.Core.Get<UnityService>() on every access. The constructor uses it to subscribe OnApplicationFocus, and the finalizer uses it again to unsubscribe. A finalizer runs at an arbitrary later time. By then Core may have been rebooted, which probably happens between boots in the test game. So the lookup returns a newer UnityService, where the unsubscribe does nothing and can strip nothing useful, or the lookup fails because none is registered. Meanwhile the original service keeps a handler pointing at a dead provider.

I'll resolve the service once in the constructor and keep it in a readonly field. Subscribe and unsubscribe then always hit the same instance. I'll add a comment so nobody turns it back into a lazy lookup like the neighbouring properties. The other services can stay as per-access lookups, since only this one is paired with finalizer cleanup. A test should boot, reboot, and check that the first provider's finalizer neither throws nor touches the new service's focus subscribers.